Two device-name lookups pass their SQL to `db.Establish_DB_Command` as `@cmdString`, which reads as if it were a SQL parameter or a verbatim string. That is confusing next to the real `@ipadd` parameter. The call sites should read plainly, with no change in behaviour.

In both lookup paths, the async reply handler using `res.AsyncState` and the one using `RemoteIpEndPoint.Address`, the query string is built in a local `cmdString` and handed to `db.Establish_DB_Command(@cmdString)`. In C# the `@` before an identifier is only a verbatim-identifier escape. It is meant for names that clash with keywords, and `cmdString` is not a keyword, so the compiler treats `@cmdString` exactly as `cmdString`. The prefix changes nothing at runtime. Its only effect is to make a reader think of a verbatim string literal, or of a SQL parameter like the `@ipadd` that is bound on the very next line.

The fix is to drop the `@` at both call sites so the argument is the plain local. The SQL text, the `@ipadd` binding via `AddWithValue` and the `Get_DataTable` handling stay the same. The compiled output should be identical, so there is no new edge case to test. Existing behaviour, where a known IP resolves to its device name from MainDevices or ConnectedDevices, only needs to keep passing.